The DiseaseExplosion controller is harder to read than it needs to be. The reference to the game controller goes by an opaque two-letter field name. The singleton accessor parks the new component in a throwaway local before storing it. The win-check step computes an intermediate ratio variable that is used only once. Please tidy these spots so the class reads clearly and is easier to maintain, without changing gameplay: explosion ranges, infection, spreading and the win check must behave exactly as they do today.

The class keeps a private GameController field named GC, which Init assigns. The explosion logic reads diseaseExplosionRange and diseaseExplosionInfectRange from it and later calls WinCheck. The name is cryptic and is easy to confuse with garbage-collection shorthand. I'll rename it to gameController. It is private, so only this class's own references change: the assignment in Init, the two OverlapSphere calls and the WinCheck call. The parameter of Init stays gc, and this.gameController keeps the distinction clear. Other files should not need edits, though I still want a search to confirm nothing reaches the field some unusual way.

In the lazy Instance getter, the else branch creates a GameObject, adds the component to a local td, copies it into instance and returns td. I'll assign AddComponent's result straight to instance and return instance. That is the same object, so callers see no difference. The other branch of the getter stays as it is.

In the win check I'll pass dead / total directly to WinCheck instead of going through the local per. Both operands are floats, so it is still float division. The existing comment already notes that with no tracked agents this is 0 divided by 0, which gives NaN. That behavior does not change here, and I'm not touching it as part of a readability pass.

There is no new logic to cover. A test is worth having anyway to pin that the two overlap queries still use the controller's configured ranges. It should also check that WinCheck receives the dead-to-total fraction, for example 0.25 when 30 of 120 agents are inactive, and that repeated Instance access returns the same component.